Image masks in the transparency shapes still build their mask object through the old ImageCreator.Create helper. The rest of the library's image code is moving to the new imaging builder. Masks loaded from a file, a stream or a bitmap should use that same builder, so mask and image encoding stay consistent.

PDFImageMask has three constructors. They take a file name, a stream or a caller-supplied Bitmap, and each builds maskObject by calling ImageCreator.Create with frame 0 and PDFImageCompression.Default. The file and stream constructors open a Bitmap and dispose it afterwards. The bitmap constructor leaves disposal to the caller. PDFImage is switching to PdfImaging.ImageBuilder.CreateImage with the same argument order, so the mask class is the one still calling the old helper. I'll point all three mask constructors at CreateImage. Each keeps frame 0 and default compression, and the disposal behaviour stays as it is.

Adding a wrapper or keeping both paths would only spread the duplication, and the call has the same shape, so a direct swap is simplest. It still needs a look whether anything else calls ImageCreator before that helper can go. A test should check that a mask built from each of the three sources produces the same image dictionary as before. It should also check that the caller's bitmap stays usable after the Bitmap constructor returns.